The ExplorerBarGroup class exposes its internal state to the painting and layout code through single-letter or two-letter accessors. These include pv, pk, rb and pl for properties, and a(), b(), c() and d() for rectangles, with c and d overloaded as both getters and setters. Callers such as the layout and header/item painting code are hard to read and easy to misuse. Give these accessors descriptive names so that code using group bounds says what it means. Painting and layout behaviour must not change.

At the end of ExplorerBarGroup there is a "Short names" region. It wraps real fields and properties in cryptic aliases. pv maps to _index, pk to parent, rb to expanded and pl to containerMode. a(), b(), c() and d() return GroupButtonBounds, ExpandButtonBounds, GroupHeaderBounds and InnerBoundsRect. c(Rectangle) and d(Rectangle) set the header and inner bounds. The doc comment has to explain the letters ("close button (a)…"), which shows the names carry no meaning. Comments in the painting code even refer to "header bounds c()".

I'll rename the rectangle accessors to GetCloseButtonBounds, GetExpandButtonBounds, GetHeaderBounds and GetItemsAreaBounds, plus SetHeaderBounds and SetItemsAreaBounds. I'm keeping them as methods rather than switching callers straight to the underlying properties. That keeps the edit mechanical and leaves the surface the collection and painting code already rely on. The pv, pk, rb and pl aliases just duplicate fields, so I'll drop them and let any callers use the fields or the existing ownerCollection/OwnerCollection wrappers. Before deleting them I still need to search the project for remaining uses. The region can become "Other names", since ownerCollection and ColumnIndex stay.

Callers have to follow. The layout routine calls c and d, OnRightToLeftChanged and the header painter call c, and the item painter calls d. The same cleanup applies to items: item.c becomes SetActualBounds and item.fe becomes _state. Comments that mention c() or d() should name the new methods. No test is needed for new behaviour. A build plus a layout/painting check is enough, confirming that header and items-area rectangles still come out the same after RightToLeft changes and after resizing.